Before the connector can run, the station and store codes have to be set in the settings file or passed on the command line. When neither gives them, the register cannot be used, even though Counterpoint shows both on its screen. The discount and pre-tender actions also need the lorlaVel item and order discount codes ready, and they need the ticket number on the held ticket. Unauthorizing a payment should treat an approved reply from the payment engine as success. The first embedded browser page is slow to open and should come up faster.

At the moment the prerequisite routine (probably CheckPrerequisites, since the keystroke path says it needs _helper from there) fills DEVICE_CODE and STORE_CODE from the configuration or the arguments. It then runs CheckForAllSettings, creates the logger and DB helper, and returns true. Nothing loads the BLITDIS/BLORDIS discount ids. The new summary and pre-tender forms take itemDiscId and orderDiscId in their constructors, so those ids must exist before any action starts. I am changing the final return to CheckDiscountSets(). It has to run after CreateLoggerAndDBHelper because it needs the database helper. If it returns false, the run stops in the same way a failed settings check does.

For the station codes, I am adding a fallback that reads Counterpoint's Station and Store labels through CounterpointUIReader.TryReadStation. It runs only when both codes are still blank after the configuration and argument step. If one code was given and the other was not, I leave them alone, because mixing a configured store with a station read from the screen could pair codes that do not belong together. The fallback sits before CheckForAllSettings, so a failed read leaves both codes blank and the existing check still decides whether the run continues. I could have pushed this into the settings form or into provisioning, but the screen is the only source that stays correct when the app is launched on a register nobody configured.

The unauthorize paths compare response.Status against CardStatusEnum.Success. The payment engine's response now uses CardRequestStatus, so both checks become a test against CardRequestStatus.Approved. The behaviour around them stays as it is: any status other than Approved is logged, and the row is still deleted afterwards. Only an exception keeps the row. After the switch I can drop the GridHelper.Helpers import. I still need to confirm that nothing else in this file relies on it.

The hold ticket built near the end gains TICKET_NO from lorlaVelCart?.SourceExternalId. When lorlaVelCart is null, the object falls back to a new Cart for its cart, but TICKET_NO stays null. Downstream users of the ticket number need a look to confirm they accept that. On the keystroke path, I start SnippetWebViewWarmup.Begin() before ResetCurrentCart and SendKeyStroke, so the browser environment is created while the keystroke work runs. SendKeyStroke can throw out through the outer finally, so the warmup must not hold the process open or fail loudly when it is abandoned. I still need to check that.

Tests should pin down several things. The screen read happens only when both codes are blank, and it leaves both codes blank when it fails. A false result from CheckDiscountSets ends the run. An Approved unauthorize response logs no error, while any other status logs one and still deletes the row. TICKET_NO matches SourceExternalId and is null when there is no cart.